Importing a project into Tekla goes wrong in two cases. When a haunch lowers a welded I section, the haunch part is shifted by the wrong amount. The offset is not based on how much shallower the haunch end is than the full section. When a welded U beam is turned by its rotation angle, only the top plate is moved to follow the turn, so the plates split apart. Both should come out right: the haunch shifted by half the depth loss, and the U plates staying together at their proper spacing. Tests should cover both cases.

The haunch offset for a decreasing welded I is worked out in the converters. At present it is the haunch height minus `Bb` (`css_1 - css_2`) in one place and the end depth minus the flange width (`new_Ba - new_Bb`) in another. Neither is a depth difference, so when `_isDecreaseCss` is true, `convertHaunchPartBeam` applies half of a meaningless number along the flipped local z. The value I want is the full section depth minus the haunch end depth, `_crossSection.Ba - css_1` or `_crossSection.Ba - new_Ba`. A section going from 400 mm down to 224 mm then has a 176 mm difference and a shift of 88 mm. The comments next to these lines need correcting to match.

The welded U problem is in how the plates are placed. Only the top plate's start and end points are run through `rotatePointAroundAxis` by `alpha` and then by `lcsRotation`. The other plates get only the rotation offset. Also, `rotatePointAroundAxis` is called without an axis origin, so it probably turns about a line through the global origin and not through the member. I will turn every plate's points, using one summed angle, about the member axis through the beam's begin point converted to user units. The rotation offset still turns each plate profile. Fixing only the missing plates would not work, because they would then spin about the wrong line. A point-about-axis helper taking an origin keeps this in one place. The code exists in two converters, and both need the same fix.

For tests, the existing fixture always builds the same project. I will let `WriteProject` and `ImportIntoTekla` take an optional `ProjectInfo` and fall back to `BuildProject()`. Then one test can change the haunch `Hw` parameter and set `U1`'s `alpha` to π/2 before importing.

The test should check the size of `StartPointOffset.Dz` on the `H1HAL` piece. It should be 88, and I take the absolute value because the sign depends on the flipped local z. It should also check that the `U1Top` and `U1Bottom` start points stay 290 mm apart (Ba − thb) after the quarter turn, measured as a 3D distance so it does not depend on the direction of the turn.